In AnimalDinerGame, animal sprites get the wrong tint depending on whether the game is in tutorial mode. The color reset to white happens in the wrong mode. Also, restarting a round adds the food click handler again, so one tap fires it more than once. Outside the tutorial, animals should display normally, and each food tap should register exactly once.

In the setup loop, each animal is activated. Its nested sprite's color is set to Color.white only when IsTutorial is true. The color reset is meant for normal play, so the condition is inverted. Flipping it to !IsTutorial lets non-tutorial rounds restore the plain color. Tutorial rounds keep whatever tint was applied for guidance. I should still check what the else branch does, so the tutorial look stays as intended.

In the food loop, FoodDinerGame_MouseEvent is subscribed through GetOrAddComponent<MouseEventSystem>() on every setup. Because the component is reused, handlers pile up across rounds. I could track whether I have already subscribed, but removing the handler just before adding it is simpler and idempotent. Removing a handler that isn't subscribed is harmless. A test should tap one food item after several setups and confirm that the handler runs once. It should also confirm that animals show white outside the tutorial.